Silence and dB conversions are hard-coded in places. The tone detector reports silence with its own literal level, while other measurements use their own, so "silence" can disagree across the tool. Every measurement should report silence at one shared dBFS floor. Power-to-dB maths should not lean on thresholds that only happen to match.

Today ToneDetector.Measure returns a level of -120 twice: when the sample span is empty (with SNR 0), and when the Goertzel power is at or below Floor. That literal is a private idea of silence. Other meters probably have their own floor, and if those values drift apart, comparisons and reports that mix tone levels with other levels break quietly. I will point both returns at Pcm16.SilenceDbfs so there is one definition of silence. It should hold -120 so nothing existing shifts; I still need to check that. The SNR fallback of 0 and the Floor guard stay as they are.

The same cleanup covers EchoMeasurement.AboveFloor. It subtracts floor power from playback power using PlausibleMarginDb as both the power base and the dB scale. That is a decision margin, not the constant 10 of power decibels, so I will write 10 there. Tests should check that an empty span and a sub-Floor tone both report the shared silence level, and that AboveFloor matches a power subtraction worked out by hand.